The help-popup pivot enum is defined in the general game-definitions class, but it describes a value read from the data table. Code in the Datas namespace has to reach into DEFINE.GameDefine to map a table pivot to an NGUI pivot. The enum should live with the data types in the Datas namespace, so that table data and its enums sit together and the data layer stops depending on the global defines class. The mapping itself must stay exactly the same.

GetNguiPivot takes a DEFINE.GameDefine.eHelpPivot and switches over TOP_CENTER, BOTTOM_CENTER, LEFT, RIGHT, TopLR, TopRL, BottomLR and BottomRL. It maps each to the matching UIWidget.Pivot and falls back to Top for anything unlisted. The logic is fine. The problem is only where the enum lives: a data-table helper depends on a type nested in a global defines class. I am moving eHelpPivot into the Datas namespace. This method's parameter type and every case label then refer to Datas.eHelpPivot.

I could keep the enum where it is and add a using alias, but that would leave the dependency in place. Moving the type makes the ownership clear. Each member must keep the same name and numeric value, because table data probably stores or parses these values. Reordering or renumbering them would silently remap pivots. The enum's old definition has to be removed or moved out of GameDefine. Every other reference, such as the table parser and the UI code that calls GetNguiPivot, needs updating, so I will search the project for eHelpPivot. Qualifying with Datas inside the Datas namespace is redundant but harmless, and it clearly separates the new type from the old one. A test should check each of the eight members against its expected UIWidget.Pivot and confirm that an out-of-range value still returns Top.